The language-switch tests ("转语言/EN" and "转语言/TH") each pump EditorApplication.update with their own inline loop, capped at 50 ticks and without checking that the work actually finished. This should use the same drain-and-verify behaviour the other packaging tests rely on, so a job that never completes fails the test.

In this file, both language tests spin EditorApplication.update at most 50 times. The EN test does it directly. The TH test does it inside a lambda passed to Workspace.Captured. Neither asserts afterwards that update is null, so if the switch job is still queued after 50 ticks, the test carries on quietly. Another test file already has a private Run helper that ticks up to 500 times and then asserts EditorApplication.update is null. That helper is what I want here.

Copying that helper into this file would just make a second copy. Instead I'll move Run into the shared Workspace class next to Menu and Captured. Then this file calls Workspace.Run, and the TH test passes it as a method group to Workspace.Captured. The other file drops its private copy and calls the shared one.

The raised cap and the new null assertion mean an unfinished job now fails the test instead of passing by chance. The TH test still has to show the "打包失败：改变Font的语言失败" message and PackageState.Error after the drain.